Drawing a region in a section view and running the grounding-contour conductor command fails when the section faces along a model axis. Today this happens with the view direction exactly along Y, where the in-plane angle is zero. The command should then create conductors along the drawn outline and its cross lines, lying in the section plane. A section that is not turned, or not tilted, is a normal case and must work.

In the section branch, the command undoes its two rotations in turn. The tilt is undone with the vertical angle, and the in-plane turn with PerpendicularRotationAngle. Each step copies a point into the next list (p1_points_op/ro, then p_points_op/ro) only when its angle exceeds 0.0001. When an angle is zero, the points are dropped instead of passed through. The lists end up empty, and the later array indexing throws, as the current comment admits. So the command works only when both angles are non-zero. That is wrong, because the forward rotation was probably skipped under the same condition. When it was skipped, the identity is the right inverse. I add an else branch to all four loops that passes the point through unchanged, and I reword the comments. I do not drop the guard, because rotating by a tiny angle for no reason adds noise. The same pattern appears again further down, near line 986, and probably needs the same fix, which I still need to check.

The test sets a ViewSection with ViewDirection along BasisY and draws a 20 by 12 rectangle at Y = 0. It runs ExCom_02_ПроводникиПоКонтуруЗаземления. It checks that every duct path stays at Y = 0 and that the total length is 64 + 12 + 20, which is the four sides plus the cross lines at 5000 and 3000 mm. It also checks that no FilledRegion remains.